Recording a supplier payment or voiding one can fail after the transaction has already committed, for example when building the result or writing the audit entry throws. The catch block then tries to roll back a transaction that is already committed. That second error can replace the real one, and the caller may think the payment was undone when it was actually saved. Rollback should happen only when the work did not commit.

Both methods open a transaction with BeginTransactionAsync and wrap the work that follows in a single try. When anything throws, the catch calls RollbackAsync and rethrows. The trouble is that work still happens inside the try after CommitAsync. In the payment method, the result is built afterwards from the tracked supplier, including NewBalance. In the void method, _auditService.LogExplicitAsync is called after commit. If either of those throws, the catch rolls back a transaction that is already committed. Depending on the provider, that rollback probably throws its own exception about the transaction's state. That exception hides the original failure and gives the false impression that the payment or void never persisted.

The fix I choose is a local flag. I set `committed` to true right after CommitAsync, and the catch rolls back only when it is still false. I considered moving the post-commit work out of the try. That would change how far the try reaches and would need the result variables moved as well. The void method's audit call would also need its own error handling. The flag keeps each method's structure and its existing comments intact, and the rethrow stays the same either way.

Edge cases: a failure before commit still rolls back everything, including a missing supplier or a payment that is already voided. A failure inside CommitAsync itself leaves the flag false, so rollback is still attempted, as it is today. Tests should make the audit service throw during a void and check that the original exception comes out and the void stays persisted. A similar test should force a failure after commit in the payment method.